The railroad train test only partly plays the game as a player would. It finds the railroad object and presses UI items directly. It fills the order by calling into the resource manager and the order board, and it fires the departure event itself. So it does not show that a player can actually open the board, fill an order, and collect the train's reward by tapping. The test should drive the whole flow through the game's own input. It should cover two filled orders, once with a tap on the train and once with its bubble. It should also cover a third order that the player cannot afford, which must open the missing-goods menu, leave the order on the board and log no errors.

Right now the test restores the railroad by tapping it through a helper from the timed cargo shipment tests and pressing "Button Asset_ButtonUnlock" via tk2dUIManager. It then reads the board's first order and checks a cost of 3 Wheat and a reward of 50 sc. After that it skips the UI entirely. It adds 3 Wheat, applies the order's cost, calls pBoard.CompleteOrder(0) and raises Notify_ResourceOrderDeparting by hand. For collection it digs the bubble out of the building and presses its tk2dUIItem. Because of those shortcuts, the board's details view, its confirm button and the tap on the train are never exercised. A broken wire in any of them would still pass.

I want the test to speak only the input language the other whole-game tests use, through Type with scripted commands like "tap x y", "press Button ..." and "frames n". The CityJobsTests static import probably supplies Splash and the other shared pieces, and the Tests.WB namespace is already imported. I'll name the inputs as constants. Railroad is a tap at 832 576 away from the train. Train is a tap at 832 536 on the train at its station. FillOrder presses Asset_Button_OrderConfirm_Normal, and TrainBubble presses Asset_Bubble_TrainCollectible. I'll make Railroad internal so other tests can reuse it.

For restoring, I go through the splash, tap the railroad, press unlock, advance the debug clock 2 seconds and tap again. The restored landmark hands out 6 Wheat, which I assert. That number is the reason two orders can be filled and a third cannot, so the same data gives me the refusal case without adding resources by hand.

The rest runs in three rounds. In the first, I tap the railroad to open the board, wait 30 frames, press confirm and wait 450. Then Wheat should be 3 and the train should not be collectible yet. The return is the same both times: advance 570 seconds, run 450 frames, advance 30 more, run 10, and check IsTrainCollectible. I'll put that in a small TrainComesBack helper rather than repeat it. Before collection sc must be unchanged. A tap on the train, then 150 frames, should clear the collectible state and add 50. The second round uses the bubble instead and should leave Wheat at 0 and sc at plus 100. Having both rounds covers both collection paths and shows the second order behaves like the first.

In the third round the player has no Wheat, so confirm should show Menu_NotEnoughResources. The first order on the "Railroad" board must not be IsDeparting, and sc must stay at plus 100. I refer to those types by their RALREVAN.WB names explicitly, since I'm dropping that using. I'm also dropping System, System.IO, UnityEngine, TK2D and the Cargo alias, which nothing needs anymore.

The one coupling I accept is the screen coordinates. They depend on the camera and the landmark sitting at (20, 14), so the doc comment should state that position and what the board offers. To keep quiet failures from hiding, the test ends by asserting the log holds no "Error:". The test name should now describe two rewarded orders and one refused order.